UTargetLabel builds its Label by hand in the constructor. That code cannot be opened in the Visual Studio designer, and it differs from the designer-style layout the other screens and controls are moving to. The control should be editable in the designer, and the constructor should get a documentation comment. Its look and its SetTarget-style text output must stay exactly as they are now.

Right now the UTargetLabel constructor creates lblTarget itself. It sets Dock to Fill, TextAlign to MiddleLeft and BorderStyle to Fixed3D, then adds the label to Controls. It also imports System.Drawing only to get ContentAlignment. The designer cannot parse ad-hoc construction like this, so nobody can edit the control visually. FormMain and UTargetCombo are being moved into the same designer-generated pattern, so this control should follow.

I'm moving the setup into an InitializeComponent method in the designer's format, inside the usual generated-code region. It will use fully qualified System.Windows.Forms and System.Drawing names, which lets me drop the System.Drawing using. I'll wrap the setup in SuspendLayout and ResumeLayout(false), give the label a Name and a TabIndex of 0, and set the UserControl's Name. Then the constructor only calls InitializeComponent. I'm keeping everything in one file instead of adding a separate .Designer.cs partial, because the other changed classes keep their layout code in the same file too. The method that formats "【type】 name" into lblTarget.Text does not change. A test, or a quick manual check, should confirm that the label still fills the control with a 3D border and left-middle alignment, and that the target text still shows. Opening the control in the designer should now work without errors.